The demo-mode ETA code is hard to read. Every place that copies the shared App.studentETAs list into the results wraps it in a clumsy explicit cast to the non-generic collection interface before casting the elements. The elapsed-time value that picks each 15-second window carries the generic name timeSpan, and it is compared in dozens of branches across both demo sets. This should be a pure readability cleanup that makes the window logic easier to follow and maintain. Window bounds, returned entries, shared-object behaviour and sort order must all stay exactly as they are.

Today both demo sets in DemoModeData work the same way. They copy the entries from App.studentETAs into results with an expression that first casts App.studentETAs to System.Collections.IEnumerable and then calls Cast<StudentETA>(). Next they compute a TimeSpan named timeSpan as now minus App.lastDemoETAReset. A long else-if ladder then compares timeSpan.TotalSeconds against 15, 30, 45 and so on up to 285, and the last window is tested with <= 300. The final block, which clears App.studentETAs, uses the same cast-then-Cast expression. Nothing here is broken. The code is just noisier than it needs to be.

The explicit cast to the non-generic interface adds nothing. Enumerable.Cast<T> is an extension on System.Collections.IEnumerable, so calling it directly on App.studentETAs resolves to the same method. That holds whatever concrete collection type it is, and it is probably a List of some kind. I plan to drop the parenthesised cast at all three call sites and write App.studentETAs.Cast<StudentETA>(). The one way this could change meaning is if the collection type declared its own instance method called Cast, because an instance method would win over the extension. That is worth a quick check on App.studentETAs, but it is unlikely. The InvalidCastException behaviour the comments describe stays, because Cast still checks each element.

For the variable, elapsed says what the value is: time since the last demo reset. The comments already talk about "the elapsed time since the last build", so the name lines up with the prose. I considered a larger refactor, such as computing a window index from TotalSeconds divided by 15 or turning the ladder into a table. The code itself hints at that, since every branch is a 15-second step. I am not doing it here. Several windows deliberately leave BusHeading untouched so an earlier heading carries over. The first window starts at 15, not 0. The last window is inclusive at 300 while the others use strict less-than. A restructure risks shifting one of those bounds, and this task is meant to change nothing observable. A plain rename keeps every comparison operator and constant exactly where it is.

The edge cases to protect are the boundaries. Below 15 seconds no window applies and entries return as built. Each window before the last is half-open, so exactly 30.0 lands in the 30–45 branch. The 285–300 window includes 300, and the comment ties this to a reset test elsewhere that uses strictly greater. All of these conditions keep their operators and literals. Only the identifier in front of .TotalSeconds changes, in every branch of both sets. No branch can be left still referring to timeSpan, because the old declaration goes away and the compiler would reject a stale reference.

Nothing outside these methods needs to change. The local is scoped inside each block, and each set declares its own, so both declarations are renamed. The AddRange in the clearing block runs after App.studentETAs.Clear(), and I am only simplifying its expression, not its placement or effect. The Sort by ExpectedArrival after it is left alone.

A test should fix the existing behaviour so the cleanup can be checked against it. It should call each demo set with now set to just under 15 seconds, exactly 15, exactly 30, a mid-window value such as 100, and exactly 300 after App.lastDemoETAReset. It should then assert the bus position, path length and heading for each case. It should also assert that the returned entries are the same object references held in App.studentETAs before the final clear, and that the returned list comes back ordered by ExpectedArrival.